The UndoAware fields in several call-action, workflow and settings constructors are built with named arguments that don't consistently match UndoAware's constructors: trackChanges, isDerived, isPartOfComparison, isPrimitive, defaultValue and value. One site also calls a single-argument form. These calls should compile and keep the same defaults, with no undo steps recorded during construction.

In this constructor, _javaActionId, _queueSettings, _useReturnVariable and _outputVariableName are created with a trailing trackChanges: false. Sibling classes pass the same kind of flag under other names: isDerived, isPartOfComparison and isPrimitive. Some also name the initial value as defaultValue or value. The names disagree, so at most one can match the real parameter. OpenUserTaskClientAction also calls new UndoAware<bool>(this), which needs a single-argument constructor. Positional three-argument calls such as the one in WorkflowEventHandler do compile, so a third bool exists. Its meaning is unclear, though, and I won't guess at it. I'll pass the initial value positionally with no flag, and add a provider-only constructor that starts at default(T).

My understanding is that setting the initial value in the constructor probably records no undo step. So the comment about tracking being off should still hold, but I need to confirm that in UndoAware. A test should construct the action and check a few things: the defaults are null, true and "(resultVariable)"; parameterMappings is empty; and no undo entries were added.